Several request paths in the request-handling module misbehave. Any shtml.dll request is treated as a list page. A malformed reply from the key server when asking for a new key is split and indexed anyway. Recycling items through the client object model fails when the list is addressed by title, and the JSON sent back describes one fixed, unrelated item instead of the items actually recycled. A debug log call reads the request body. The site URL is cut from the raw URL, so a slash in the query string gives a wrong site. Each of these should behave correctly.

Today the shtml.dll branch strips "/_vti_bin/shtml.dll" from the raw URL and, whenever anything remains, walks the lists as a server admin to decide protection. That catches requests that are not list form pages at all. I want that branch to act only when the remaining URL contains "/Forms". A request such as an upload page under _layouts carrying a List= query still has to be checked. I expect another branch to handle it by the list id, but that still needs a look before I rely on it. A test should request that shtml.dll _layouts upload path and expect it to be checked like the other protected-list pages.

In the two places that ask the key server for a new key with RequestNewDEK, the code only tests that the reply is non-empty and then splits on '#' and reads both parts. Any other reply shape goes straight into indexing. I require the split to yield exactly two parts before using it, so any other reply falls through as if nothing came back. The form-upload path that makes the same request gets the same guard. The test fixture gains a way to force a chosen renewal reply, and a test should pin down that an odd reply does not break the request.

For recycle calls through the client object model, the list identifier is read only from a GetById parameter, and SingleOrDefault().Value throws when the client used GetByTitle. I accept either method name. If the value parses as a Guid I index the lists by id. Otherwise I pick the first list whose title matches, ignoring case. I keep this lookup inline rather than adding a helper. A title that matches no list will still throw from First, as the null case did before. I need to confirm CanParseGuid is available as an extension on string.

The reply after deleting is a literal JSON array naming item 100, a file called "SslStream Class.htm" and fixed web and list ids. Clients get a reply that has nothing to do with their request. I build the per-item part in a StringBuilder instead. For each requested item it adds the IsNull entry keyed by the object path id, then an SP.ListItem entry keyed one higher, carrying the real parent web id, list id, item id and the file leaf name taken from the item URL. It fetches the item before DeleteFile runs, since afterwards it would be gone. The fixed entries through 9 and the closing error-info block stay as they were, minus the 11 entry and the trailing Guid entry.

The debug line that logs "request stream is:" calls BinaryRead on the whole content length. That consumes the body a later handler may still need, just to write a log. Logging the content length instead keeps the trace useful without touching the stream.

Finally, the supported-file branch derives the site by taking RawUrl up to its last '/'. RawUrl includes the query string, so a value holding a slash moves that cut into the query. I switch to FilePath, which excludes the query, and keep the leading slash by cutting from index 0. The existing check that prefixes "/" stays harmless. A test should fetch a plain document directly and expect 200, and download variants with trailing source-style parameters should still resolve to the right site.